When an incident is synced to Dynamics, the customer account is looked up and created by the incident's own UID. The result is a new account for every incident, even when several incidents belong to the same organisation. Each organisation should map to one Dynamics account. A new incident from an organisation that is already known should attach to that organisation's existing account rather than create a duplicate. This keeps customer records in Dynamics consolidated per organisation.

Right now the sync helper calls GetAccountDetails with incidentDetails.IncidentUid. That fetches an active account whose accountnumber matches the escaped value. If none is found, it creates an account named OrganisationName and stores IncidentUid as the accountnumber. So the only way the lookup ever hits is a second sync of the same incident. Every other incident from the same organisation misses the lookup and creates its own account. The key is simply wrong: the organisation is the identity of an account, not the incident. I'll switch both the lookup and the create to incidentDetails.OrganisationId.ToString(). That way the value written as accountnumber is exactly the value searched for next time. I'll also rename the parameter to accountNumber so the method no longer implies an incident UID. Matching on the account name instead is tempting because OrganisationName is already there, but names can collide or change, and the id is stable. Accounts that already exist and are numbered by incident UID won't match. Those probably need a cleanup separately.

The integration test currently looks up the account by uid. It should read organisation_id from the incidents row and fetch the account by that value. To prove reuse, the test should insert a second incident for the same organisation and sync it. It should then assert that both incidents point at the same customerid and that exactly one account carries that number.